When features are added to or deleted from a layer, the change notification only lists the indices that were touched. Anything that keeps data keyed by feature index has no way to tell where the surviving features ended up, so per-feature data can go stale or attach to the wrong feature. Listeners need a reliable old-to-new index mapping for adds and deletes, with deleted features marked as gone, that they can apply without corrupting their data.

Today FeatureChangedEventArgs carries ChangeType, FeatureIndicesChanged and SubFeatureChanged, but it does not work out how other features shift. For a FeatureAdded event the indices are positions after the change. For FeatureDeleted they are positions before it. Each listener would have to rebuild the shift from the feature count and these indices, and would probably get the direction or the bounds wrong. I'll add a method on the event args that takes the feature count after the change and returns the moved pairs. Unmoved features produce no pair, and a deleted feature maps to -1.

Order matters because callers will likely remap in place. For adds, features only move up, so I walk new indices from the top down and skip the added ones. The old index is the feature's rank among the unchanged features, starting at featureCount minus the added count minus 1. For deletes, features only move down, so I walk old indices upward from 0 to featureCount plus the deleted count minus 1. This way no slot is overwritten before it has been read.

If FeatureIndicesChanged is Nothing, or the change type is anything else, the method returns an empty list. I turn the indices into a HashSet, which also drops duplicates.

Tests should pin down these cases:
- adds at the start, in the middle and at the end, plus adds that are not contiguous;
- deletes, checking that every deleted feature maps to -1;
- deleting the last feature, which should give only a -1 pair;
- that the pairs come in the order described above.